In the permissions screen, deleting a user and then saving does not delete anything. The row leaves the grid, but the user is still in the database, and the next reload brings it back. This is misleading, because an administrator believes access has been revoked when it has not. Deleting a saved user and saving should remove that user, along with their role assignments, from the database.

Today DeleteUser only takes SelectedUser out of the in-memory Users collection and clears the selection, and its doc comment says plainly that no database statement runs. SaveUsersAsync then walks over the rows still in Users, so nothing ever tells the database about the row that went away. Rather than run a DELETE as soon as the user clicks, I want to match the screen's edit-then-save model. So I'll record the UserId of a deleted row in a private list and apply those deletions at the start of SaveUsersAsync. That keeps deletion consistent with how adds and edits only take effect on save.

Rows added with AddUser have UserId 0 and were never stored, so only a non-zero id should be recorded. Dropping an unsaved row then costs nothing. For each recorded id I delete from rbac_user_roles first and then from rbac_users, so that no role rows are left pointing at a user that no longer exists. LoadUsersAsync needs to clear the list, because a reload throws away pending edits and the stale ids should go with them. I also need to update DeleteUser's doc comment. Whether SaveUsersAsync clears the list afterwards or reloads probably still needs a look, since running the same deletes twice does no harm anyway. A test should save, delete, and save again, then assert that both the user row and its role rows are gone, and that deleting an unsaved row issues no delete.